When a test (Prüfung) is imported from a temporary database that is not compatible with the current database, the import silently stops and the user never learns why. Worse, the connection can stay pointed at the temporary database after a failure during cleanup. An incompatible import should fail with a clear German error message, and the application should always end up connected to the main database again.

Right now, when `KapDatabase.DataBaseIsCompatible()` returns false, the method just returns. The date and institute checks and the reporting dates after it are skipped, and the caller can't tell that nothing was imported. It also returns without resetting the connection, so it probably stays on the temporary database. I'll call `KapDatabase.VerbindungsdatenZurückSetzen()` and then throw an exception saying the Prüfung is not compatible with the current database. I reset before throwing because whatever catches the exception is likely to touch the database next. I update the comment to match.

The cleanup method has the same kind of gap. It calls `SelectDatabase` for `KapTmpDatabase.TmpDatabaseName`, cleans up shifts and removes the Protokoll, and only then resets the connection. Any exception thrown on the way leaves the app on the temp database. I'll wrap the body in try/finally so the reset always runs, and leave the logic as it is. Tests should check that an incompatible temp database throws and leaves the main connection active, and that a failure during cleanup still resets the connection. Callers probably need a look to confirm they handle the new exception.